The texture-loading helpers, DownloadThumbnailCoroutine and GetTexture, never release their web requests, so repeated thumbnail or texture loads leak native request resources. A failed local thumbnail load also ends silently. Requests should be freed once each coroutine is done, and thumbnail failures should show up in the log.

Both coroutines create a UnityWebRequest through UnityWebRequestTexture.GetTexture and never dispose it. The request, along with its download handler's native memory, is only reclaimed whenever the garbage collector gets to it, and thumbnail loads can happen many times. The same leak pattern probably exists in other API helpers, and they should get the same fix. I will declare each request with a using declaration. That way it is disposed on both normal exits from the coroutine: the early yield break on error and normal completion. Calling Dispose by hand at each exit would miss one of these paths too easily.

The thumbnail error branch currently returns without any trace. I will add a Debug.LogError with apiReq.error so failures can be diagnosed. There is a catch: onComplete is invoked while the request is still alive. The texture itself has to outlive the request, and I still need to confirm that the returned Texture2D survives disposal.